The aeroplane that flies over for the bomb run never properly finishes its flight. It does not end up where it should, about 300 units on from where it starts along its heading over the target. It also never goes away afterwards, so planes pile up in the scene. After each pass the plane should reach the end of its flight line reliably at any frame rate and then be returned to its pool.

Right now `endPos` is `transform.right * 300`, a direction scaled up rather than an offset from where the plane starts. So the flight is aimed at a fixed world point that has nothing to do with the start position. Each frame the plane moves with `Translate(Vector3.right …, Space.World)`, which is world X and not the plane's own heading. That path generally never comes within 0.1 of `endPos`, so the loop probably never ends. Even on a line that did pass through the point, the step of speed × deltaTime can be larger than 0.1 at low frame rates and jump past it. Since the coroutine never finishes, nothing ever gets rid of the plane.

I'll make `endPos` the current position plus `transform.right * 300` and move the plane with `Vector3.MoveTowards` toward it. MoveTowards lands exactly on the target and never overshoots, so the distance check always ends at any frame rate. I prefer this to patching the stop distance or the Translate direction. When the loop exits, the plane goes back through `FastPoolManager.GetPool(1500).FastDestroy`. I still need to confirm that 1500 is the pool id this plane is spawned from, and that the volume and bomb logic inside the loop still fires during the flight. A test should check that after the flight the plane's last position is 300 units along its initial right vector from the start, and that it has been returned to the pool.